When code sets the Text of a password box (for example filling in a demo account or clearing the field), the on-screen field doesn't change. The box and the visible field disagree. Assigned text should appear in the native field so the app and the screen match.

The password box's SetNativeProperty override never calls the base method. It only checks that the box is attached and that there is a native box, then returns true. So the base handling of Text, Lines and MaxLength never runs, and a Text set from code never reaches the native control's Password. I still want to skip the base handling, because Lines and MaxLength make little sense here and the base probably writes Text somewhere the password control doesn't use. So I'll handle only the "Text" property name myself and write it to native.Password.

Two edge cases matter. A null Text becomes an empty string. I skip the write when native.Password already holds the value, because a change that started with the user typing comes back through here, and writing it again could loop or disturb editing. The doc comment has to say that Text is now handled. A test should check three things: setting Text updates Password, setting the same value causes no write, and setting null clears the field.